The family-related end-to-end tests each carry their own copies of the same helpers. Each has its own label lookup, its own retrying "show" check against a second player, and in some cases its own create-a-family routine. The red-packet and bounty-help tests also inline the full "second role founds a family, this role applies and is accepted" sequence. Those inlined copies rely on fixed waits instead of checking what the second player's windows actually show, so they drift apart and are more fragile. I want one shared set of family steps that every family test uses, so the join flow behaves the same everywhere.

At present this test class defines three private statics at its bottom. JoinFamilyOf quits any current family, has the second player create one and waits until its name label shows. It then finds the family among the first eight list items on this client, applies, has the second player accept from the applications tab, and closes UIFamily. Label reads a UILabel's text by path. Shows retries "show path" on the second player up to ten times, with a two-second wait each. Other family tests repeat Label and Shows word for word. One of them also has its own Create. Two of them inline the join sequence using "wait 30" in place of the Shows checks that this file's JoinFamilyOf does, which is the flakier variant.

I plan to move all of these into one static class, FamilySteps, and pull it into each test with a using static directive. That keeps the call sites such as JoinFamilyOf(second, name), Label(...) and Shows(...) unchanged, so this file only loses its private copies and gains the using line. The alternative of a common base test class would force an inheritance change on every test class, and these helpers carry no state, so static is enough. The shared class also needs Create from the red-packet test. I will add a LeaveFamily step that dissolves the family when the role is captain and quits otherwise, then closes the window, so later tests can reset state in one place.

The shared JoinFamilyOf has to keep this file's behaviour exactly. That means the quit-first guard, the applicant-name check using Player.me.GetPlayerName(), and the final assertion that UIFamily closes. A test should pin that the two rewired tests still end up in the named family, now without the fixed waits. Nothing else in this file should move. If a helper name is left duplicated in any class, the file-local method takes precedence over the imported one, so every old copy must go.